In CarBackWheelTrigger, the collision parameters are named "collider" even though they hold a Collision, and the delegate types have meaningless names like MyDelegate and MyDelegateP. The names should say what they carry, so anyone subscribing to these events can tell what they get. Behaviour must not change.

CarBackWheelTrigger forwards Unity callbacks to events. OnCollisionEnter and OnCollisionStay take a Collision but name it "collider", which suggests a Collider. OnCollisionEnter passes it on to CollisionEnterEvent. OnCollisionStay drops it and raises CollisionStayEvent with no arguments. The events use MyDelegate, which takes nothing, and MyDelegateP, which takes a Collision. Neither name says what the handler is for. I'll rename the parameter to "collision", rename MyDelegate to ContactHandler and MyDelegateP to CollisionHandler, and give CollisionHandler's parameter the name "collision" as well. The events' names and signatures stay as they are. That keeps the change to naming only, so the risk is low.

The delegates are public and nested, so any code that names CarBackWheelTrigger.MyDelegate or MyDelegateP explicitly would stop compiling. Subscribers that attach methods with += should compile as before, since only the type name changes. I still need to search the project for the old names. No new test is needed. A smoke check should confirm that the project compiles and that subscribers still receive the Collision on enter and the argument-free call on stay.